The culvert rule test checks the barrel's normal depth for both a box and a pipe by calling the normal-depth routines directly. Its comment says the full culvert computation (CulvertMod.ComputeCulv) cannot load without WPF because it shows a MessageBox. Now that a box culvert is exercised through the whole profile, the rules test should cover only the pipe. Its name and comment should say so.

Right now Culvert_BarrelNormalDepth builds a one-reach "Culvert" model with inverts 100 and 100.5 and a 50 m barrel. It first sets PRise 1.5, PSpan 2 and QCh 3.69, calls NormalDepthBox, and expects Ndepth near 0.5 within 0.02. It then sets PRise 1 and QCh 1.199, calls NormalDepth, and expects 0.5 within 0.005 for the half-full pipe. The box half was there only because ComputeCulv, with its MessageBox, could not be run from the tests. With the test project now able to load code that calls MessageBox, the profile tests get a 2 m by 1 m box culvert under high tailwater run through ComputeProfile. That test already pins the box's normal depth (0.674 within 0.01, in the routine's steps), along with outlet and inlet control. Keeping a second, hand-driven box check here would duplicate that coverage.

So I drop the box lines and rename the test to Culvert_PipeNormalDepth. The comment now says the profile's culvert test takes the box. The pipe assertion, its setup and its 0.005 tolerance stay as they are. I should still confirm that no other rule test leans on NormalDepthBox being called on its own.